The per-item paths in the synchronizer, namely the format-version check when items are applied and the retry loop, still hand a single unsupported or invalid item to the reporting helpers. Those helpers now take a whole group of items at once. These call sites need to keep working, so a lone bad item is still reported as an incident.

Two places deal with one item at a time. When an item's stored format version exists but `EmSyncPayloadFormatPolicy.IsSupported` rejects it, the code builds one `EmSyncUnsupportedEntityItem` and passes it straight to `HandleUnsupportedEntityItems`. In the retry loop, a failed `TryValidatePayload` yields either an unsupported item or an invalid item, which goes to `HandleUnsupportedEntityItems` or to `CreateInvalidEntityIncident` followed by `HandleInvalidEntityIncident`. The helpers are probably meant to take collections, like the batch path that reports every invalid item of one entity type together. So these bare single arguments no longer match.

I could add single-item overloads, but that doubles the helper surface for a trivial case. I'd rather wrap each item in a one-element collection expression at the call site. Both branches keep their `continue`, and the retry path still passes `true` as the second argument to `HandleInvalidEntityIncident`. A test should push one unsupported item and one invalid item through the retry path. It should check that each is reported exactly once, as a one-item group, and that the invalid incident is still marked for notification.